In the CW report generator, `CreateReport` stores its output in a local named `aoResult`. The "ao" prefix marks parameters elsewhere in the codebase, so it misleads readers into thinking the value is passed in. Give the local a plain descriptive name and leave behaviour unchanged.

`CreateReport` declares a local `aoResult` and sets it to null. It casts the project's analysis to the CW `Analysis` type. It then switches on `aiType`: SummaryPDF goes to `ToPDF`, SummaryXLS to `ToExcel`, and SummaryTXT to `ToTextFiles`. Any other report type falls through, and the method returns null. The parameters use prefixes (`aoProject`, `aiType`, `asFolder`), so a local that also starts with "ao" looks like a parameter. That makes the method harder to scan.

I'll rename the local to `results` and keep the null initialisation, the switch and the single return exactly as they are. The rename covers only the local's declaration, its three assignments and the return, all inside this method. Nothing outside depends on it, so no callers change. This is a pure rename, so behaviour stays identical, including the null return for unhandled report types and the invalid-cast risk noted in the existing comment. An existing test, if one exists, should still pass. It would pin down that each of the three report types dispatches to its writer and that any other type returns null.